Several local variables in the troll delivery code have names that say something other than what they hold. The camera shake preference is called "share", the point sampled along the flight path is called "noseAt" even though the model is placed half a length back from it, and the head's parent transform is called "up" in code that also works with up vectors. Anyone reading or tuning the shake curve or the head turn gets misled. The names should describe what the values are, and the behaviour should not change at all.

The code works, but three local names in this file make it harder to follow. In the setup block and in ShakeScale, the value read from Settings.CameraShake (or 1 when the setting is missing) is stored as "share". It is not a share of anything. It is the player's preference, which then goes in as a cube root. The comments nearby already call it "the preference", so the name disagrees with its own documentation.

When the model is placed, the code interpolates from m_from towards m_order.Spot by sample.Fraction and sets y to sample.Height. It stores that point as "noseAt". It then sets the transform position to that point minus nose times half of m_length. So the sampled point is probably the middle of the rocket's length and not its nose. A reader who trusts the name would expect the nose to sit on the path and would misjudge where the model flies. In the head-turn method, head.parent is held in a Transform called "up". In the placement code just above, "up" is a direction used to build headUp. The same word for a transform in one place and a vector in another is confusing, and "parent" says what it is.

I only rename these locals. I could also rework the expressions or add helper methods, but any change to the arithmetic risks changing the shake carrier or the pose, and the goal here is readability with identical behaviour. The same kind of clean-up runs through the related files, where other misleading locals get plain names and bare magic numbers are replaced by the named values they stand for. This file only needs the three renames. Each new name has to be checked against the enclosing scope. C# rejects a local that clashes with another local in an outer scope, and a member with the same name would be shadowed quietly. So I still need to check that "setting", "middle" and "parent" do not already name something that these methods use.

The edge cases live in the logic the renames touch, and they must come through unchanged. The carrier stays at Mathf.Max(ShakeCarrierMin, BurnShake times the cube root of the preference clamped at 0). Per the comment, that gives 0.7 at a preference of 1, and at 0.125 the cube root is 0.5, so it is held at 0.6. ShakeScale still uses the negated comparison, so a NaN preference or one at or below 0.001 returns 0. A null camera, model or nozzle returns 0 too. Strength is still capped at 1.2.

Tests can pin this behaviour so the renames are proven harmless. The carrier should be 0.7 for a preference of 1 and 0.6 for 0.125. ShakeScale should return 0 for NaN, 0 and 0.001. At a preference of 0.5 the scale should be about 0.79 of the capped strength. The placed model's position should equal the interpolated point minus half its length along the nose. A head with no parent should still rest in HeadPosed in world space.